The common connection info for a two-way (mutual) transfer-data pair holds the connection ID, the connection name and the upper and lower element IDs. It does not record which receive pattern the connection ends in. Expansion models that group their send/receive pairs by connection pattern therefore cannot tell which pattern a pair belongs to. The receive pattern ID should be taken from the transfer data property along with the other connection details. It should be readable from the common info, and it should survive a copy of that info. When the property has no receive pattern, the value should stay null.

Today TakeConnection reads the connection ID, name and element IDs from a McCellArrayTranInfoPropertyInfo and stores them in protected fields. Each field has a public getter, and the copy routine duplicates them from csOrg. The receive pattern of the property is ignored. So once the pair's common info is built, nothing tells a model which receive pattern the connection ended in. Expansion models keep a pattern ID next to their lists of send/receive pairs, and without this value they cannot match a pair to its pattern.

I will add an m_csRcvPatternID field filled in TakeConnection from GetReceiveTranInfoPattern().GetPatternID(), with a guard for a missing pattern so the field stays null. I'll add a GetRcvPatternID getter and copy the field in the clone path with the other IDs. Deriving the ID later from the element or pattern objects would repeat lookups the property already answers.

The pair class has no common base with the cell-array info it wraps, so it cannot call a protected TakeConnection. It needs to call it from its constructor when the property info is a McCellArrayTranInfoPropertyInfo. That means widening TakeConnection to protected internal. Any overrides in other classes would then need their modifiers checked to match.

A test should build a mutual property whose send and receive patterns are set and then construct the pair. It should check that the common info reports the receive pattern's ID, and that a copy keeps it. A property with no receive pattern should leave the ID null. These tests use the process-wide McTranInfoDataPool, so they belong in a shared xUnit collection with the other suites that touch the pool, so they do not run in parallel.